Deleting a grievance ticket leaves traces of it on screen. The main form empties, but the other tabs, the FAQ and status lists and the ticket number still show the deleted ticket. Opening a ticket can also show today's date instead of the ticket's own date. After a delete, every tab should be blank. Opening or cancelling an edit should show the ticket's real number and date, so users don't act on stale data.

After a delete, the view model swaps `rowdbmlGrievanceRegistration` for a fresh empty row and does nothing else. The section rows such as `rowRCStatus` and `rowOtherComplaint`, the FAQ and status lists and `strTicketNo` keep the deleted ticket's values. Those tabs still show it. Resetting one row at a time would easily miss a section. So I'll call the existing `ClearAll()`, which I expect clears every form row and list (worth a check), and then null `strTicketNo` explicitly. I'm setting the ticket number directly because I'm not sure `ClearAll` clears it.

The date problem comes from the load path. It sets `dtTicketDate` before the raiser and type radios are checked, and each check runs `AddSetting`, which resets the date to today. The load therefore has to set the date after the radios. Cancel currently copies the snapshot back and then re-reads `TicketDate` and `TicketNo` from the live row. Edit never changes the ticket number or date, so the values already on screen are correct and re-reading them adds nothing. I'll stop re-reading and only restore the rows. Tests should check three things. Loading a ticket shows its stored date rather than today. Deleting leaves every tab and the ticket number empty. Edit followed by Cancel keeps the number and date and undoes edits in every tab.